When the selected schema is modified in this profiler step, the modified parameters should be sent to the connected device. Today the communication screen is asked for a job and option it probably does not handle, so the device may not get the changed schema.

Right now the code calls Measurement.RadarVelocity.UpdateSchema with the selected schema. If SchemaListObject.Instance.SelectedSchema.Modified is set, it navigates to CommunicationSchemaViewModel with the job Parameterize, the special parameter UpdateConfig and an empty Command. Those values probably do not match the job set the communication screen dispatches on. The related profiler and tracer code is being moved onto that same vocabulary at the same time: PerformCommand, LoadParamDevice, CheckPortsForDevice and None.

The communication layer has a dedicated job for pushing a modified parameter set to the device, SendParamDeviceModified. I'll use it instead of a generic job plus a modifier flag. The job already says "modified", so the special parameter becomes None. The Modified guard, the empty command and the navigation target stay the same, so an unmodified schema still skips communication. Whether Modified is cleared after a successful send still needs a look. A test should pin down two things: a modified schema navigates with SendParamDeviceModified, None and an empty command, and an unmodified schema triggers no navigation at all.